The inventory sync code and the pending-request data it fills no longer agree on field names. The sync response handler writes to members that the data class does not declare, and the class's own names (a request id and an index list) say nothing about what they hold. The item flag that is true when an item has a level above zero and the looked-up flag is false is named as if it only meant "has a level". Names should match across files and describe the stored values, with no change in behaviour.

Today the sync handler stores `(uint)equipmentCount` in `result.localPlayerEquipmentCount` and the list of equipped item IDs, parsed in response order, in `result.equippedItems`. The data class declares its `uint` and `FasterList<int>` as `requestId` and `indices`, so the two sides disagree. The class is being renamed to `selectedSlotId` and `orderedIds`, and I will point the handler's two assignments at those names. The values stay the same: the count still goes into the `uint`, and the ID list is still the same list that `GlobalState.PendingIds` is refilled from. I am not changing what is stored, only where the handler writes it, so both files use one set of names.

`HasLevel` is set to `Level > 0U` combined with the negated looked-up boolean. That is more than a level check, so I am renaming it to `IsOwned` and updating the comment above it. The expression and its strict greater-than-zero bound stay the same. The property is declared on the item type, and every reader of it still needs a look so that all of them move to the new name. The same goes for any code that reads the two renamed request fields. Nearby renames in other classes, such as the `GlobalState` ID list, follow the same goal and need their callers checked too.

Since behaviour should not change, a test should check that after a sync response the pending data holds the equipment count and the IDs in response order. It should also check that `PendingIds` matches that list only, and that `IsOwned` is true only when the level is above zero and the looked-up flag is false.